Partial reliability never turns on in an SCTP association. Setting PartialReliabilityUsedInThisAssociation to true has no effect, and marking that the remote indicated lack of PR support does not change what that property reports. The property should become true when requested, unless the remote has indicated lack of support. Otherwise PR-SCTP features are silently unusable.

Right now RemoteIndicatedLackOfPRSupport is an auto-property. It has its own hidden storage, so writes to it never reach the _RemoteIndicatedLackOfPRSupport field. Yet both the getter and the setter of PartialReliabilityUsedInThisAssociation read that field, so the remote's lack of support is invisible to them. The setter has a second bug. It stores the new value only when _PartialReliabilityUsedInThisAssociation is already true. Since the field starts out false, every assignment goes to the else branch and stores false, so the flag can never be switched on.

I'm fixing both. RemoteIndicatedLackOfPRSupport gets an explicit getter and setter over the existing field. The setter's condition drops the check on the current value, so any value is accepted unless the remote lacked support. In that case it still stores false. I'm keeping the getter's "&& !_RemoteIndicatedLackOfPRSupport", because it also covers the case where the remote flag is set after PR was enabled. I'll update the doc comment to describe this behaviour. Tests should check these cases. Setting true with no remote flag reads back true. Setting true after the remote flag reads false. Setting the remote flag after enabling PR makes the getter read false. Setting false clears it.